The wizard pages in the Verwaltung2 object wizards still refer to the wizard library under its old namespace, ElnoNoIvWizard. That library now lives under the HuDIvWizard namespace. Until every page is updated, these pages will not resolve the wizard base class, event handler delegates or button flags. The StandortAnlegen page and its sibling pages must build against the renamed library.

StandortAnlegen imports ElnoNoIvWizard with a using directive. In InitializeComponent it also wires WizardBack and WizardNext through the fully qualified ElnoNoIvWizard.WizardPageEventHandler. The designer wrote those qualified names, so changing the using alone would leave them pointing at a namespace that is being retired. I can't drop the qualification either: the designer regenerates qualified names, and stripping them would only make the next designer pass churn the file. So I replace the namespace in both the using and the two delegate constructions with HuDIvWizard. The SetActive wiring uses System.ComponentModel.CancelEventHandler, so it stays as it is.

This is a mechanical rename that runs across the project. The other pages, such as StandortNeu, StandortErweitern, MaskenFelder, MaskenNeuBearbeiten and the InventarMassenerfassung pages, need the same treatment, including base classes, WizardButtons flags and WizardPageEventArgs parameters. I should search the code for any leftover ElnoNoIvWizard reference, including in .resx files. I should also check that the project reference points at the renamed assembly. The real check is that the solution compiles and that Back and Next still fire their handlers.